GamePlayController has some small code-quality problems. The race timer update assigns RaceTimeCounter to itself in a confusing double assignment. Truck setup also declares locals that are never read: an id_name string taken from the truck body's tag, and a car controller fetched from TruckBodyContainer. These should be tidied so the code reads clearly and stops producing unused-variable warnings, with no change in behaviour.

In the update path, while IsTimerCounter is set, the timer line reads "RaceTimeCounter = RaceTimeCounter += Time.deltaTime". The compound assignment already stores the new value, so the outer assignment only writes the same value again. A plain += gives exactly the same result and says what is meant. Further down, id_name is read from TruckPlayerBody.tag after the truck body is instantiated and CarCat is set, and nothing uses it. Likewise rc is fetched with GetComponent<RCC_CarControllerV3> on TruckBodyContainer between the RCC_Customization calls and is never used. I'll delete both declarations and leave the surrounding instantiation and customization calls alone.

Removing these cannot change behaviour. Reading a tag and calling GetComponent have no side effects here, and the timer keeps the same arithmetic and the same "00.00" text formatting. The same kind of tidying is going into other scripts too, such as dropping redundant this./base. qualifiers, casts and ToString calls, so this file fits that pass. A check only needs to confirm that RaceTimertxt still shows elapsed time that grows by Time.deltaTime each frame.